The ActiveX wrapper classes for the document engine carry noise in their colour property setters. BackgroundColor, PenColor, BrushColor and TextColor each wrap the OLE colour conversion result in an explicit unsigned-integer cast, even though the value already has the type the engine property expects. The same redundancy appears in every wrapper variant, alongside integer casts on DispId literals. It makes the generated-style code harder to read and review. The setters should read cleanly while passing exactly the same value to the engine, with no change in colour or alpha handling.

Each colour setter in this wrapper does the same three things. It throws InvalidActiveXStateException with PropertySet when ocx is null. It converts the incoming System.Drawing.Color with AxHost.GetOleColorFromColor. It then casts the result to uint before assigning it to ocx.BackgroundColor, ocx.PenColor, ocx.BrushColor or ocx.TextColor. The getters go the other way through AxHost.GetColorFromOleColor. The ComAliasNameAttribute("System.UInt32") on these properties suggests the engine-side properties are unsigned 32-bit values.

As far as I know, GetOleColorFromColor is declared to return uint. If so, the cast is an identity conversion that only adds clutter. It also suggests to a reader that some narrowing or sign reinterpretation happens there, which would be misleading. So this is purely a readability fix. The emitted IL and the value reaching the engine should stay identical. Before relying on that, I should check that the interop type of each ocx colour property really is uint. If any of them were int, dropping the cast would cause a compile error rather than a silent change, so the compiler will catch a wrong assumption.

I could also leave the cast and only tidy formatting, or make the engine interface take a Color-friendly type. The first leaves the misleading hint in place. The second would touch the type library mapping, which the DispId comments warn is fragile. Simply dropping the cast is the smallest edit that removes the noise and keeps the dispatch contract alone. I'll keep the getters' explicit (System.Drawing.Color) casts as they are. They aren't part of this cleanup, and I'd rather keep the edit focused on the setters.

On edge cases, the alpha behaviour must not move. The sibling wrappers document that alpha is not carried: Color.FromArgb(128, 0, 0, 255) goes out as 0x00FF0000, the same as opaque blue, and reads back with alpha 255. Named colours and RGB colours both reach the engine as an OLE colour value. The cast never affected any of that, since it sat after the conversion. Dropping it therefore leaves named, system and semi-transparent colours handled exactly as before. The null-ocx exception path is untouched.

The same pattern exists in the other wrapper files for the same four setters, in two different formatting styles (fully qualified System.Windows.Forms.AxHost and this.ocx with double parentheses). Those need the same treatment so the variants don't drift. One of them also wraps DispId arguments in (int)(...) casts, including the negative -512 on Font. Those casts are equally redundant because the literals are already int. I'll remove them in the same pass, taking care that every numeric value, such as 203 through 209, 235 and 238, stays exactly the same, since the comments say a changed DispId breaks dispatch.

For tests, the useful thing to pin down is that observable behaviour is unchanged. Setting each of the four colour properties and reading it back should round-trip opaque colours. A semi-transparent colour should come back with alpha 255 and the same RGB. Setting any of them while ocx is null should still throw InvalidActiveXStateException naming the right property with PropertySet. A reflection check that the DispId values on the touched members still equal the expected numbers would guard the attribute cleanup too.